When a new location is saved, some typed values never reach the underlying data. Editors generated from templates, such as those inside item lists or content templates, are probably skipped. Every editor the user can see should commit its pending value on save, so no input is silently lost.

Today SaveNewLocationData walks the logical tree from the control through a private recursive Campos iterator. It collects each BaseEdit and calls UpdateSource on its EditValue binding. The logical tree probably does not descend into template-generated content, so editors produced by DataTemplates or ItemsControls are never reached and their edits stay uncommitted. I plan to walk the visual tree instead, using the shared UIHelper.IterateFrameworkElementsInVisual, and drop the hand-written walker. This fits the related change where FindAncestor now delegates to UIHelper.TryFindParent, so tree traversal lives in one place.

The callback receives every element, not only editors. For non-BaseEdit elements, GetBindingExpression returns null and the null-conditional call does nothing, so no type check is needed. The callback returns false, which I take to mean "keep iterating"; I still need to confirm that against the helper. One trade-off is that editors not yet realized visually, such as unopened tabs, are not visited. A test should put an editor inside a template, edit it, call SaveNewLocationData, and assert the bound property is updated.